The custom SelectionChanged event accessors copy each incoming handler into a `Delegate type` local before using it as the dictionary key. This adds noise without changing behaviour. Tidy both accessors so they key on the handler directly, keeping the existing de-duplication behaviour exactly as it is.

Right now both the add and remove accessors of SelectionChanged declare `Delegate type = value;` and then use `type` for ContainsKey and Remove on eventList, and the add accessor also uses it for Add. The add accessor already passes `value` itself as the dictionary value and to base.SelectionChanged. So the local is just an alias for the same delegate. Delegate equality compares target and method, and that does not change when the variable is typed as Delegate. The existing comment relies on exactly that equality. The name `type` is also misleading, since it holds a handler, not a type.

I'll drop the local and use `value` everywhere. Lookups and removals stay the same, so re-adding a handler still detaches it from the base event before attaching it again. Remove still always unsubscribes from the base event. Whether value converts to the dictionary's key type implicitly depends on how eventList is declared, so I need to confirm that compiles. A test should check that adding the same handler twice runs it only once per selection change, and that removing it stops it from running.